I'm trying to write the J26 loot test for the pack screen, where a chip the player is carrying gets applied to their weapon. I don't know yet how that screen behaves under real controller input. Which section gets the cursor first? How do vertical presses move it? What does each cell show? What does submit do? And does the chip end up in the player's buff slots or on the current weapon? Before I pin anything down with assertions, I need a way to open the pack with player 1's buttons, step the cursor, and see that state printed out.

LootJobTests already drives panels through UISubmit, and it can read text off an active canvas by name. What it lacks is a way to press a gameplay button like "Map" briefly, or to nudge a UI axis by exactly one step. A held axis would probably repeat the cursor move and make any trace meaningless. So I need helpers in LootJobTests that drive EngineHost. A tap sets the button, runs 0.1 s, clears it and lets 0.3 s pass so the panel can open. A push sets the axis for 0.05 s, then runs 0.25 s at zero so each call should be a single step. A general axis helper that holds for a given time covers walking or scrolling later.

The probe itself is exploratory, not a spec. I start a run and put a BuffAddWeaponBuff ("weaponBuff_addForce", level 1) into the inventory through ClientManager. Then I tap Map and assert only that a UIPack is active, since that is the one thing I'm sure of. After that I dump state around each input: up twice, down once, submit, down, submit. Going up twice from the start shows whether the cursor wraps or stops at an edge. The later submits show where the chip goes.

The dump walks every UIPackChild under the pack. For each item it encodes highlight (H), an icon with its level text (I plus level), the lock object (L), and a semi-transparent icon (S), with "|" between cells. It also adds the first text that is a direct child of that section, which is probably its title or a hint. This compact form lets me compare snapshots line by line without guessing at the layout in advance.

At the end I print the player's GetBuffWeaponBuffs, with "-" for empty slots and key plus level otherwise, and the length of CurrentWeapon.GetIncreaseWeaponBuffs. Those two answer where the chip went, and they are the values the real test should assert. Once the output is understood, the probe should become a proper J26 test with assertions on the highlighted cell, the slot contents and the weapon chip count. The Tap and Push helpers stay for it.